Several call sites cast values to types they already have, for example the input dialog view model passed to ShowDialog when changing the profile ID. These casts add noise and hide real conversions. They should be dropped where they are redundant, and behaviour must stay the same.

When the user changes the profile ID, the code builds an OK and a Cancel UICommand. It passes them, Captions.Fpr_ID_aendern and `inputDialogViewModel as IDialogViewModel` to IMainWindowViewModel.ShowDialog. It then compares the result and InputText against CurrentProfile. The `as` conversion looks redundant: the type of inputDialogViewModel probably already implements IDialogViewModel, so it should convert implicitly. That needs a check against its declared type and ShowDialog's parameter list. There is also a difference beyond noise. If the conversion ever failed, `as` would quietly pass null. The plain argument instead fails at compile time, which is the better guarantee. The same cleanup applies elsewhere: IDialogViewModel casts before DisplayName and Close, the CancelEventArgs cast, the MessageResult cast, and the (ICommand), (IColumnInfo) and (object) casts.

There is one edge case to check at each site: dropping a cast must not change which overload is chosen. An example is string.Format with the url argument, where I expect the same overload to be used, but I should confirm it. If the build is clean and resolves the same overloads, no behaviour changes. A test should confirm that the ID-change dialog still opens and that an OK result with new text still goes on to the code that applies the change.